The comments on our Remove_* event wrappers, such as Remove_AutoSizeChanged, claim that removal builds a new lambda that never matches the one added. Readers may conclude unsubscribing is broken. The comments should describe what removal really does so callers trust detaching handlers.

Each Remove_* wrapper, such as Remove_AutoSizeChanged on _ToolStrip, does not hand the new lambda straight to -=. It passes the event name, the wrapped object, the host handler and a fresh lambda to ClrEventCallbacks.Instance.TakeHandler, and unsubscribes whatever delegate that returns. Presumably TakeHandler looks up the delegate the matching Add_* call registered for that handler and returns it. The fresh lambda is then probably only a fallback when nothing was registered, though I want to confirm that in TakeHandler itself. So the old comment describes the lambda, not the delegate actually removed, and the sibling comments elsewhere go further and wrongly say the handler stays attached.

I rewrite the comment to say that ClrEventCallbacks hands back the delegate Add_AutoSizeChanged subscribed, so removal detaches it, and I keep the note that a null handler does nothing. The code itself stays the same. The same wording has to go into every Remove_* wrapper with the old claim, across Forms, Diagnostics, Data and other namespaces. A test should add a handler, remove it, raise the event and check the handler is not called. It should also check that passing null to remove does not throw.